AR plane placement sometimes never happens. When ARCore reports two or more new planes in the same frame, that frame is ignored, so the model may never get placed. Any frame with at least one new plane should be used, taking the first one. Separately, touch-event handling should not outlive the AR component once it is destroyed.

Right now the update loop fills m_NewPlanes with newly detected planes and only acts when the count is exactly one. On that frame it turns off plane finding and goes on from there. A frame with several new planes is skipped outright, and the comment even says so. If planes keep showing up in bunches, placement can stall forever. I'm loosening the check to a count of at least one and taking the first plane. That keeps the rest of the block as it is and avoids any ranking of candidate planes, which would be more code than this needs. Once plane finding is disabled, later frames shouldn't bring more new planes anyway.

OnDestroy currently only calls UnsubscribeEvents. The class probably subscribes OnModelTouchEvent to the static ModelTouch.ModelTouchEvent somewhere, so the destroyed component can stay referenced and its handler can still fire. I'll unsubscribe it in OnDestroy. I still need to check whether UnsubscribeEvents already handles this, to avoid doubling up. A test should confirm that a frame with two new planes leads to placement, and that after destruction a model touch no longer reaches this handler.